The TPO profile indicator leaks graphics resources and can fail during live updates. On every render it creates fresh DirectWrite text formats, text layouts and DirectX brushes for the watermark text, the letter-size fitting and the volume bars, and never releases them. OnBarUpdate also changes the profile list and its rows while OnRender or the mouse handlers are walking them. Separately, weekly, monthly and yearly profiles end one minute before the next period, so a bar time inside that final minute is left out. Rendering should stop leaking, concurrent updates should be safe, and period boundaries should be exact.

OnRender builds several short-lived SharpDX objects and never releases them. The two watermark strings call font0.ToDirectWriteTextFormat() and Brushes.Goldenrod.ToDxBrush(RenderTarget) inline in the DrawText call, so nothing holds a reference that could be disposed. The letter-fitting loops shrink the font and assign a new letterFormat and letterLayout, replacing the previous ones without disposing them. Each volume bar creates its own volumeBrush and leaves it. All of these wrap native objects, and OnRender runs often, so they pile up until finalization.

For the watermark I'll put the format and brush in using blocks around DrawText. In the fitting loops I'll dispose the old letterFormat and letterLayout just before building their replacements. The break happens before that point, so the last objects survive for drawing, and whatever releases them after the loop needs a look to make sure it still runs. volumeBrush gets disposed right after FillRectangle. I could cache one brush per color, but the opacity is set on each instance and the colors vary, so disposing in place is the smaller and clearer fix.

The second problem is sharing. OnBarUpdate adds profiles and changes their rows and letters, both on the primary series and on the 1-minute volume series. OnRender already copies the list so that an added profile does not break its loop, but the copy is shallow. The Profile objects it draws are the same ones OnBarUpdate is changing, and the mouse handlers loop over profiles with no protection at all. I'll lock on the profiles list itself: around the creation and split logic, around the BarsInProgress == 0 and BarsInProgress == 1 blocks, around both loops in the mouse handler, and around the render loop. I'll still take the snapshot under the lock. A separate lock object would work just as well, but the list is the state being protected, and a sibling indicator is getting the same treatment on its own list, so the two stay consistent. Monitor locks are reentrant, so nesting inside OnBarUpdate is harmless. The cost is that bar updates wait while a frame draws. That seems acceptable next to a corrupted dictionary or an enumeration exception.

Third, the period ends. Weekly uses dateMin.AddDays(7).AddMinutes(-1), and monthly and yearly subtract a minute from the first day of the next period in the same way. The end check is inclusive, so a time such as 23:59:30 on the last day lands after DateMax. With AddTicks(-1) the end is the last instant of the period, which closes that gap without touching the next period. The December rollover to January of the next year stays as it is. The comments that say "one minute" need updating.

Beyond this file, the companion profile indicator gets the same lock-on-list treatment, the same tick-based ends and a fix so its realtime VWAP only resets on the first tick of the session's first bar. I'll keep the comments here worded to match.

A test should pin down that a bar stamped in the final minute of a week, of December 31 and of a month's last day belongs to the current profile, and that midnight starts the next one. It should also run realtime data with frequent redraws and clicks and confirm there are no enumeration or collection exceptions. Native resource counts should stay flat across many renders, including ones where the letter font has to shrink.